When the server refuses a guild creation, nothing confirms the client handles it properly. We need coverage showing that the refusal's error code reaches the player on screen, that the player stays guildless, and that the guild view does not open.

The existing tests in this class use Client.Serve with a scripted world, enter the world, drive the client, and always call Client.Stop in a finally block. For guild creation, the script can answer message 31.1 with a u16 error code of 77 and a u32 of 0. That reply probably means "refused, no guild id". I want to pin down what the player actually experiences, not the protocol internals. So the test calls Singleton<GuildMode>.Instance.CreateGuild("newfam", 0) and waits with Client.Frames until the dump of ViewTree/TopUILabyer contains "Errorcode 77".

After that, the test asserts three things. The text is still present. MeVo.instance.guildId stays 0u, so no guild is half-assigned from the zero id. GuildView is not opened. The risky case is a client that treats any 31.1 reply as success and opens the view with id 0, and these checks catch it. If the error never appears, Client.Frames needs a bounded wait so the test fails rather than hangs, and I still need to check that it has one. No production code changes alongside this test.